The volumetric weight calculation casts the order volume and the weight ratio to decimal even though they are probably already decimal values. The redundant casts add noise to an arithmetic line that is already hard to read. They should go, and the results must stay exactly the same.

The calculation multiplies RealOrderVolume.Value by 1000000 into num. It then rounds num times VolumetricWeightRatio.Value over 100, divided by VolumetricWeightMode.Value, to three places. The mode value is used without a cast, which suggests these .Value properties are nullable decimals, so the explicit (decimal) casts on volume and ratio do nothing. I plan to drop both casts and leave the formula, the rounding, the description string and the exception handling untouched. I am not adding or restructuring anything else.

The risk is in the types, so I need to confirm them before removing the casts. If RealOrderVolume.Value were an integer, it would still widen to decimal implicitly. If VolumetricWeightRatio.Value were an integer, though, dividing it by 100 would become integer division, and a ratio of 50 would collapse to zero. A test should pin the documented example: a volume of 0.5 with ratio 100 and mode 5000 gives 100.000. A ratio of 50 should halve that result, and a mode of zero should still end in the catch.